The Quasazo/Merak mail server provider has several reliability problems. Checking a missing account can report it as existing when none of the server's domains opens. If the server's settings registry key was never detected, reading the version or install directory fails instead of just returning nothing. Account enumeration is never properly ended on the server object. The ODBC connections used to load mailing-list members are never closed. Some message bodies are loaded from the wrong stream position. The provider should give correct answers and release its resources, because migrations depend on it.

In the account check, when `Open` on the account object fails for `MailAccount.UserName`, the code sets `ok = false` and goes on to try the domain API. But `accountObj` still holds the object whose `Open` just failed. Later code probably treats a non-null `accountObj` as a usable account, so a missing account can come back as found when no domain opens. Clearing `accountObj` right after the failed `Open` fixes this without changing the later logic. A test should swap `domainClass` for a type whose `Open` always returns false and assert that `CheckAccount` returns false for an unknown address.

The version and install-directory readers pass `s_quasazoSettingsRegistryPath` straight to `OpenSubKey`. That path is null when detection found nothing, and `OpenSubKey` probably throws on null. Both methods already return null when the key cannot be opened, so the simplest fix is to return null early when the path is null. This keeps callers' null handling unchanged. The account enumeration loop walks the server's account object but never calls `FindDone` afterwards, so the server-side search is probably left open. I'll invoke it through the same reflection style once the loop finishes.

The ODBC branch for mailing lists opens a connection, a command and a reader and disposes none of them, so each list with a database source leaks a connection. Wrapping all three in `using` blocks closes them even when `AddMailListAddress` or `Read` throws. In the message loader, `fs.Position` is reset to 0 only inside the inner extension check. When the outer condition is false, `LoadBodyFromStream` starts wherever earlier reading left the stream. Adding an else branch that also rewinds makes every path load the body from the start.